Some callers of the DigitalLink status enum refer to its values by other names, such as Comm, Comm_Complete, Comm_Status and Comm_FanRPM, and they fail to compile against it. Those names should resolve to the same underlying values so both sets of callers build and behave the same.

Today the enum in the DigitalLink namespace defines members like Connecting, Connect, SetModelNameError, StatusCommandError, the channel input/output list and signal errors, FanError, FanWarningError, ClosedCaptionError and Computer1InputError. Other callers use a Comm_-prefixed vocabulary for these same states, so references such as Comm_Power or Comm_Input fail to compile. I can't rename the existing members, because current callers depend on those names. Converting between the two vocabularies at each call site would scatter the mapping. The simplest fix is alias members assigned to the existing ones, which C# allows inside the enum itself. Comm_FanWarninfRPM keeps the misspelling because the callers use it that way.

There are edge cases. Aliases share numeric values, so Enum.ToString and Enum.GetName on those values may return either name, and the choice isn't defined. Any code that persists or displays names, or iterates with Enum.GetValues or GetNames, still needs a look, since GetNames would now list the extra names too. A test should pin down that each alias equals its intended member, for example Comm_Power == SetModelNameError and Comm_Input == Computer1InputError, and that the existing numeric values don't change.